The game's scene builder is about to fill a second world's level prefabs (the ice world and its levels) next to world 0's. Today every level in this file places its ground by adding platform spawn points straight into world 0's level at index 0. That cannot be pointed at another world's level. Ground placement should go through one shared way of saying "ground from here to there" in a given level prefab, so the same layout code serves both worlds.

In this file, each run of ground is a loop over x positions (51, 57, 63, 69 and 75, 81, 87, 93, both in level 0). Each step calls parts.Point<PlatformSpawnPoint> with level index 0, the name "Platform", CustomItemType.Platform, y 0, and platformType set to Platfrom_Top. That index form reaches only world 0's levels array. The shared parts class is gaining iceLevels, a Point overload that takes a GameObject level, and Ground(level, from, to). Ground lays a 6-unit platform every 6 units from from+3 up to but not including to, all at y 0. For a span of x-3 to x+3 it makes exactly one platform at x, with the same name, type and platformType as before. So calling parts.Ground(parts.levels[0], x - 3f, x + 3f) keeps both layouts as they are.

I am keeping the per-x loops rather than merging each run into one wide span. One wide span would also give the same positions, but keeping the loops leaves the change mechanical and easy to check. The levelsFresh guard still applies, because Point returns early when it is false. A test should probably pin down that these levels still have four Platform children at the same x positions with Platfrom_Top. The other level-building code in the shared file gets the same swap.